The private helper that looks up the entry for the current step is named FindInstance, which says nothing about what it does. Rename it so its purpose is clear to readers, without changing behavior, and keep the nearby comment in step.

When the current-step property's setter gets a value different from the old _currentstep, it calls a private method that scans the entries for the first one whose StepOrder equals the current step. If nothing matches, the index stays at -1. That method is called FindInstance, which suggests object creation or some general search, not "locate the entry for the current step." The comment in the setter names the method too, so it would go stale if only the declaration changed. I'm choosing LocateCurrentStep because it describes the lookup directly.

This is a pure rename. The change-detection logic, the -1 default and the reliance on ListDataSource (which throws if set to null) all stay as they are. The method is private, so callers outside the class aren't affected, but I still want to search the file for any other FindInstance reference. A test should check that changing the step still updates the index and that setting the same step again does nothing.